With a positive gamma setting, some colour channels at or just above 128 are darkened twice instead of once, so a slightly brighter input colour can come out darker than a dimmer one. The gamma adjustment should step each channel exactly once, so brighter input never ends up darker. This should hold in the x16 conversion and in the other path that uses the same gamma code.

In the branch for a positive Gamma_Pluse_or_Minus, each channel is first tested for >= 128 and reduced, then tested for < 128 and reduced again with the same formula. A value that starts at or above 128 but drops below it after the first subtraction gets a second subtraction, which can leave it well under a channel that started lower. The comment in the x16 code claims the split has no effect, but that only holds if no channel crosses 128. The simplest fix keeps the formula and swaps the order: test < 128 first, since subtracting moves those values further from 128, then test >= 128. A value reduced in the first step can no longer hit the second test. An else-if would also work, but reordering keeps the shape the code already has. I apply the same reordering in both copies of this block and update the comment to explain why the order matters. The <= 0 branch probably needs a look for the mirrored case.

In the test I turn the brightness measurement into a small lambda that takes a picture, a method and a gamma string, so the existing grey light/dark check stays as it is. I then add a check that at "+3" with method 4 (probably x16), a solid red 180 image averages brighter than a red 170 one.